Several local variables in the recorder's code have misleading names. Track objects are called "task", a pen used for separator lines is called "redPen", and an ARGB integer is called "colorText". A date attribute value also gets a needless ToString call. The names should say what each value is, so the code is easier to read and review. Behaviour must not change.

In the list-saving code, the loops over completedList and downloadingList cast each entry to Track or DownTrack. The result lands in a variable named "task". That name suggests DownloadTask, which the nearby comments mention as the storage path for pending downloads, so a reader can easily confuse the two. I'll rename both to "track". When reading the XML, the code takes item.Attributes["date"].Value and then calls ToString() on it. That call does nothing because Value is already a string, so I'll drop it. The null check on the attribute and the empty-string fallback stay as they are.

The same kind of cleanup belongs in nearby files. There, "redPen" draws a separator in a non-red colour, "temp" is really a buffer, and "file"/"fileName" are swapped against what they hold. Some loop variables are named "a". None of this changes logic, so a new test buys little. The existing tests for saving and loading the track lists should still pass unchanged. A round trip with a missing date attribute should still give an empty string.